The Graph mail sender has several faults. With SMTPRedirectMails set, CC and BCC recipients still get test mail. An empty From address crashes sending. Inline images arrive broken because the body never points at the embedded parts. File attachments are dropped in some cases. Redirected mail should reach only the redirect list, and blank senders, inline images and attachments should all work.

When the SMTPRedirectMails system value is present, only message.ToRecipients is replaced, so whatever CcRecipients and BccRecipients were filled earlier still go out to real people. I null both inside the redirect branch. The From handling checks only FromAddress != null. An empty string passes that check, Split with RemoveEmptyEntries returns nothing, and First() throws. I switch to string.IsNullOrEmpty in both places that use this pattern, the Graph path and the later method. The outer condition still tests for null, so with an empty From the code falls through to whatever follows. That later branch probably uses ReplyToAddress and still needs a look.

In the inline-image loop I add a fileAttachment named by contentId but never rewrite the tag's attribute. The HTML keeps its old source, and the embedded parts go unused. I set tagAttribute.Value to "cid:" plus the URL-encoded contentId so it matches the attachment. message.Attachments is currently assigned only inside the branch that processes the body. Attachments gathered outside that branch are lost, so I add an else that assigns attachmentsColl when it has entries. Tests should pin down four things: redirect clears CC and BCC, an empty FromAddress does not throw, inline img sources become cid references, and a plain message with file attachments still carries them.